The boolean flag on the HUD opacity "carries" check is hard to read at its call sites: passing `match: true` does not say what is being matched, so the chat idle-opacity override is unclear about what it tests. The flag should say plainly that the comparison concerns the rescaled opacity, without changing behaviour.

ChatIdleOpacityOverride calls HudOpacity.Carries twice with `match: true`. The first call guards rewriting element.targetAlpha to the effective value, which is HudOpacity.Apply of _writtenRaw. The second guards HudSuppressionRegistry.UpdateHeldTarget when the hand-back alpha for the canvas group differs from that value. Both calls probably ask whether the alpha still holds our written value in its rescaled form. The word "match" does not say that, so the parameter is being renamed to `rescaled`, and every call site that names the argument must follow or it will not compile. Other files still need a look for the same named argument.

I keep the argument named rather than passing a bare positional true, because a lone boolean would hide the meaning even more. Both call sites still pass true, so behaviour should not change. A test should check two things. First, targetAlpha is rewritten only when it differs from the effective value and still carries the written raw value. Second, the held target is updated under the same conditions on the hand-back alpha.